There is no way today to pull up the message history with a particular buyer when all we have is their login ID. Callers first have to look up the conversation themselves and then read it. Please make it possible to ask for a buyer's messages by login ID, one page at a time.

The Ali API class already has QueryChannelIdByBuyerId, which returns the channel IDs of conversations with a buyer. It also has QuerymsgDetail, which reads messages for a shop, page, page size and channel. Nothing ties the two together, so each caller has to repeat the lookup-then-read sequence. I'll add QueryMsgDetailByBuyerId. It takes the first channel ID the lookup returns and passes it, with the page arguments and null for the last parameter, to QuerymsgDetail. If the lookup returns null or an empty collection, or the first ID is empty, the method returns null instead of calling the message read with no channel.

The usings also need tidying. ApiException is now aliased explicitly to MS.Sdk.ApiException, probably because the name would otherwise be ambiguous. The JSON.GTA.BasicLibrary and JSON.Api.Contract imports look unused and can go, but the build should confirm that. A test should check that an unknown buyer gives null and that a known buyer's first channel is the one read, with the right page.